Project file lists break when a file sits in the project folder itself. Switching such a row to a relative path, or loading a list that holds one, fails: the row errors out or the whole list comes back empty. A save or load that hits a disk error is also silent, so a failed save looks like a success and the run goes ahead anyway. Pressing delete on the grid's blank new-entry row fails instead of doing nothing. Files in the project folder should round-trip cleanly, and read or write failures should be reported to the user.

The controller always adds a trailing backslash to folder strings before it uses them. It does this in three places: when a row's path type changes, when a picked path is split into folder and name, and when grid cells are turned back into the file list. Each place checks the last character with `ElementAt(Length - 1)`. An empty string has no last character, so the call throws. The comments next to two of these lines already admit it: an empty cell makes this throw, and in the list conversion the whole list then comes back empty. An empty folder is not a corrupt value. It is what a relative path for a file in the project folder looks like, and `Path.GetDirectoryName` of a bare file name also gives "". So the guard should skip the backslash when the string is empty. Then folder plus name gives the bare name, which resolves against the project folder.

I considered turning "" into ".\\", but that changes what gets stored and shown for the common case. Keeping the empty folder means it means "project folder" everywhere. It also relies on the current directory actually being the project folder. The model's `SetCurrentDir` currently tests `File.Exists` on a directory, so it needs to become a directory check. The relative path from `MakeRelativeUri` also needs unescaping, otherwise "my sub" turns into "my%20sub".

The model's `File2Bufs` and `Bufs2File` only write read and write failures to the console. They will now pass them on as `IOException`, so both DGV-to-file entry points here need an `IOException` catch. Each catch should show a message box and return "", the same way the `ArgumentException` path does. I'll use `e.Message` rather than `e.Source`, because the source only names the assembly and says nothing about which file failed or why. On the form side, the run handler should stop when the edit flag is still set after saving. That works only if the flag is cleared on a successful save, which I still need to confirm.

The delete handler only checks `RowCount > 1`. When the current row is the new-row placeholder, `Rows.Remove` is asked to drop a row the grid won't remove, so the handler should also require `!CurrentRow.IsNewRow`. That way a click on the blank row does nothing and the real rows stay. Separately, the file-pick handler never releases its `OpenFileDialog`. A plain `Dispose()` after the dialog block fixes the normal path without reshaping the method. A `using` block would be tidier, but it would re-indent the whole method.

Tests should cover these cases. Pressing delete on the placeholder leaves the row count unchanged, and deleting real rows still stops at one. For a file in a subfolder with a space in its name, relative and then absolute gives "my sub\\" and then the full folder again. For a file in the project folder, relative gives "", and after a save and reload the name and path type survive. Switching that row back to absolute gives the project folder with a trailing backslash. No message box should appear along the way.